The branch sale-order summary and the restaurant branch sale-order summary both make two database calls: one for sales and one for returns. When the sales call fails, its status is lost because the returns call's status replaces it. The code then goes on to use a sales table that may be null and crashes instead of reporting the error. Separately, GetSaleOrderOnly accepts blank order IDs and invoice numbers and returns Success without looking anything up. Callers should get the real failure code in every one of these cases.

Both summary methods follow the same pattern. They call m_DbContext.GetBranchSaleOrdersSummary (or GetBranchRestuSaleOrdersSummary) into saleOrderSummary. They then assign _RetVal from the returned-summary call, which throws the first status away, and then call saleOrderSummary.Clone() without checking for null. The existing comments say so themselves: the first failure is never reported, and if the sale summary comes back null the Clone line throws, even when returned rows exist. So a database error in the first call shows up either as an exception or as whatever the second call returns.

The simplest fix is to return _RetVal straight away when the first call is not enReturnCode.Success. That reports the real failure, skips a pointless second query, and makes sure the code never reaches Clone after a failed first call. I could instead guard Clone with a null check and build columns from saleReturnedSummary. But that would hide failures and leave the result's column layout unclear, and the comment says the result is meant to take the sale summary's columns. One edge case stays open: the first call could succeed and still leave the table null. Whether that can happen depends on the db-context implementation, and I still need to check that. The status of the second call still becomes the method's return value, and I'll update the comments to match that.

In GetSaleOrderOnly, the guard only rejects the case where both arguments are null. The lookups further down test string.IsNullOrWhiteSpace, so empty or whitespace strings get past the guard, skip both branches, and return Success with _SaleOrder untouched. I'll make the guard use the same IsNullOrWhiteSpace test, so the inputs it rejects are exactly the ones the lookups would skip. If a caller passes one blank value and one usable value, the call still goes ahead with the usable one.

Tests should cover these cases. A failing first summary call should come back as its own code, with the returned-summary call never made and no exception thrown. When the first call succeeds, the method should return the second call's status. GetSaleOrderOnly should return RequiredFieldsAreMissing for "" or "  " in both arguments, and should still perform a lookup when only one argument is blank.